Resetting a slide's roam does not bring its elements back to where they started whenever a recorded step combined a translation with a scale or rotation. The elements end up shifted by an unexpected amount. The reset should undo every recorded step exactly and restore the original layout, because users rely on it to get back to a known view.

ResetRoam pops each TransformDelta from the slide's roam record stack and applies an inverse: translation negated, rotation negated, scale inverted, and the same Center as the original. That inverse is only correct if the center does not move between steps. The delta is applied as translate first, then scale and rotate about Center. After the forward step, the point that was at Center minus Translation now sits at Center. The inverse also translates first, by the negated translation, and then scales and rotates about its center. So it has to pivot at Center minus Translation, not Center. Reusing the same center leaves a residual offset whenever scale isn't 1 or rotation isn't 0.

I'm fixing this by passing delta.Center - delta.Translation as the inverse center. I also need the comment's worked example to reflect this. I'm keeping the per-delta inverse rather than composing a single matrix. That way the stack order and element transform path stay unchanged.

Pure translations aren't affected, since a unit scale with zero rotation makes the center irrelevant. For a regression test: apply translation (10,-5), scale 2, center (0,0). Then reset and assert the points return to their originals. Add a case with rotation too.